The HTML comparison report that the CLI writes for a project only mentions each differing object by name. It does not show what the object looks like on either side. Reviewers want to see each object's definition from the source and from the target in the report, so they can judge a difference without opening both databases.

The CLI end-to-end test checks the generated eventos.html only for the bare word "pedidos". That passes as long as the table name appears anywhere, so it says nothing about whether definitions reach the report. SchemaComparer builds the SchemaDiff from the raw per-object diffs and never attaches DDL. Rendering therefore has no definitions to show.

I plan to have the comparer fill SourceDdl and TargetDdl on every diff, using each server's own dialect. Generating the DDL lazily inside the HTML renderer would tie the report to the schema models. Doing it in the comparer keeps the data alongside the diff. When an object is missing on one side, its DDL on that side should be an empty string. Accounts have no DDL form, so that case needs a check in SchemaDdl. The HTML renderer probably still needs a look so that it writes a section headed "Definiciones de …". The CLI test should then assert that exact heading text, "Definiciones de pedidos", instead of the bare name. A comparer unit test should pin down the per-side DDL and the empty target DDL for solo_origen.